Opening a library connection in the data-access class pulls in Windows Forms even when no message is ever shown. This makes the data layer awkward to run headless, for example from new xUnit library tests. Windows Forms should load only when the "database not found" message actually appears.

Today the catch block in the connection-opening method calls MessageBox.Show(Localization.db_notfound, Localization.Caption) inline. It does this when the exception message starts with "The database file cannot be found." Because that call sits in the method body, the JIT probably has to resolve the Windows Forms types when it compiles the method. That happens whenever a connection opens, not only when the file is missing. Tests that create libraries in a temp folder and open connections then depend on the forms assembly.

I'll move the call into a small private static method and mark it NoInlining. That way the forms reference is only resolved on the error path. Just extracting it isn't enough, because the JIT could inline it back and undo the point. The else branch, the return of null and the message text all stay the same. The test suite already exercises create, read and update on a real library, so it covers the normal path. I should still check whether anything else in the class touches Windows Forms on the normal path.